The playback page has small bits of redundant code. The `InputPrompt` objects are built with empty object initializers. The motion-capture label formats the track's creation date through a temporary variable and then takes a substring covering the whole string. I want these simplified so the page is easier to read, with no change to what users see.

Two places create an `InputPrompt`, one for editing a note and one for adding an annotation, and both use `new InputPrompt() { }`. The empty braces do nothing, so a plain constructor call is equivalent. For the snapshot view, the code puts `App.curTrack.CreationDate.ToString()` into `text` and then appends `text.Substring(0, text.Length)`. That substring is the whole string, so it is a no-op. Concatenating `CreationDate` directly onto "Motion capture: " calls the same parameterless `ToString()`, so the label text stays identical under the current culture. I keep the implicit conversion instead of adding a format string, because a format would change the output. Related cleanup elsewhere inlines similar temporaries.

The only edge case I see is `App.curTrack` being null. That would throw either way, so behavior does not change. `CreationDate` is probably a value type, which means the concatenation cannot turn a null into an empty string where the old `ToString()` call would have thrown. A test can pin this by checking that `textBlockTimeline.Text` equals "Motion capture: " followed by the date's default string form, and that both prompts still open with their titles, input scopes and completion handlers attached.